The push-button factory overload in the forms behaviour class still names the image type as ceTe.BelleTor.Imaging.ImageData2. The imaging types now live under Graphics.BelleTor.Imaging, so the overload taking down and rollover images no longer resolves. It should accept the relocated image type so button appearances with images can be built again.

The CreatePush overload that takes a down image and a rollover image types both parameters with the fully qualified ceTe.BelleTor.Imaging.ImageData2. It forwards them unchanged to the PushButtonAppearance constructor. That namespace is being retired across the codebase. Other files are switching their using directives and qualified references, including the button appearance class's Image property and backing field, to Graphics.BelleTor.Imaging. If this signature keeps the old qualification, the parameter types will not match what the constructor expects, and probably will not resolve at all.

I am keeping the fully qualified form rather than adding a using directive. That makes this a one-line edit, and it probably avoids a clash with whatever else named Graphics is in scope here. The label-only overload and the surrounding methods need no change. I should still check that the PushButtonAppearance constructor now takes Graphics.BelleTor.Imaging.ImageData2. A build plus a test that creates a push button with two images and reads them back through its appearance pins this down.